The test that reads a handshake record followed by three leftover bytes of a cut-short header checks the wrong members of the deserialization result. It treats the unconsumed tail as the record payload and a fragment-start field as the leftover input. It should check the record's content and the unconsumed bytes through the members that actually carry them, so it verifies real behaviour.

Right now the test expects result.Value.Remaining to hold the record payload 1, 2, 3 and result.Value.FragmentStart to hold the leftover 23, 3, 3. It then feeds FragmentStart back into reader.Deserialize as the next input. That reading of the result type looks off. The payload of a parsed record probably belongs in a Data member. The bytes not yet consumed belong in Remaining, which is the natural thing to pass to the next Deserialize call. I would rather match the test to the result's naming than reshape the result type to fit the test, since the type is probably already used that way elsewhere. I will confirm that Data exists with that meaning before relying on it.

The fix is to assert the payload through Data and the tail through Remaining, and to continue deserialising from Remaining. The NeedMoreData case should also check that Remaining still holds the full three header bytes, so nothing is consumed before a whole header arrives. The rest stays unchanged: the counter stepping to 1, the Parsed record type and the Handshake content type.